Two things in panel tiling are wrong today. With the keep-everything boundary condition, a diamond tiling should keep every boundary diamond whole, so on a unit square split 2 by 2 each of the 13 panels covers the same area, 0.125. Also, building a diagonally-split-squares tiling with the remove boundary condition is accepted when it should be refused with an argument error. Both need fixing.

With PanelSurfaceBoundaryCondition.Keep, ByDiamonds reports 13 panels and 24 vertices on the unit square at 2 by 2. A full diamond there has diagonals of half a unit each, so its area is 0.125. My guess is that the boundary diamonds reaching past the surface edge come out wrong: squashed, clipped or with misplaced outer vertices. I want the vertex generation for kept boundary diamonds to mirror the interior ones, extending into parameter space outside the surface instead of clamping to the edge. The counts must stay at 13/24, and the Trim total of 1 must still hold, so I only change where the outer vertices go. The test checks that every kept panel's area equals 0.125 within Tol, which catches any distorted boundary panel.

ByDiagonallySplitSquares with Remove currently builds a tiling silently. I still need to confirm exactly which argument combinations are invalid. It is probably the remove condition together with the false flag, or the remove condition for this tiling in general. Whichever it is, I want an ArgumentException thrown at construction, like ByQuads does for a zero count, rather than returning something nonsensical. The test pins the 2, 3, false, Remove case to throwing ArgumentException, and I need to check that the other constructions of this tiling in the suite still succeed.